The spectrum chart has no way to show which unit the Y axis is in. Today the caller can only set a fixed text prefix through LabelY (default "Уровень, "). We want the chart to accept a unit object, the same one the spectrum view is getting, and show its Name after LabelY in the axis title. There is also a wrong result in the chart's peak search. When a sample updates the first tracked extreme, the second comparison is skipped for that sample, so the second extreme can be wrong. Both extremes should be checked for every sample.

ChartSpectrum exposes the Y-axis title only through the string LabelY. The view one level up, ChartSpectrumView, is gaining an object-typed UnitMeasureAxisY whose Name is meant to appear in the axis label. The chart needs a matching property so the view can pass the unit down. I'll register it as StyledProperty<object?> with default null and BindingMode.OneWay, the same way as LabelY and MarkersUnits. That keeps binding behaviour the same as its neighbours. Keeping it as object rather than a concrete unit type matches the view and avoids a new dependency. Then the title template can read Name from whatever is bound. The title still has to be built from LabelY plus the unit's Name, probably in the chart's markup or a converter, so I need to check that wiring. A null unit should leave the title as plain LabelY.

In the extreme search loop, the first branch assigns min and maxPosition, and an "else if (max > value[i])" then updates max. Because of the else, any sample that takes the first branch never reaches the max comparison. So max can miss a value it should have taken. The naming is unclear to me, since min is paired with maxPosition and max keeps the smaller value. I won't rename anything here. I'll only turn the else-if into an independent if so both checks run on every sample. The same fix is being made in ChartSpectrumView's loop, with the roles of min and max swapped.

While here, I'll drop the unused Eremex Grid.Menu and Controls.Input usings. A test should bind a unit and check the title text, including the null case. It should also feed a series where one sample takes the first branch and also satisfies the second comparison, and check that both trackers are updated.